The shared string lookup used across the point-of-sale application has a method name that says nothing about what it does. Every form that sets a window title, a message box caption, a control name or a resource key goes through this one call. Someone reading the code cannot tell what it does without opening its definition. We want it renamed so that a call clearly reads as "fetch the text for this id", at every place that uses it. Nothing the user sees should change: the same ids must give the same text, in the same places.

Right now PointOfSaleForm, like many other forms, gets its user-facing text by calling StringLookup.ayy with an integer id. The form title is built from ayy(214329490) plus the version information and the configured name. The F9 handler shows ayy(214333437) before it opens DatabaseConnectionForm. The reprint, email and void receipt handlers set the IntegerInputForm2 title to ayy(214331896). The void and refund confirmations use ayy(214335022) as their caption. The email subject adds ayy(214335172) after the shop name, and the missing-browser-history message uses ayy(214334779) as its caption. The method is plainly a lookup from id to string, but its name hides that.

Nothing is broken at runtime. The problem is readability and maintenance. Anyone reviewing a MessageBox.Show call, or the designer code in UpdateForm2 and EmployeeListForm, has to stop and look up what ayy means. So I'll rename the method to GetString, which says exactly what it does: it takes an id and returns its text. The integer ids stay the same at every call site. Only the method name changes, so the strings the user sees are untouched.

I considered adding GetString as a new method and keeping ayy as a forwarding alias, so I could move callers over in stages. That would leave two names for the same thing for an open-ended time, and the old unclear one would keep turning up in new code. A straight rename is better. The compiler reports any call site I miss, so it is safe to do in one pass across every file that uses the method. I'm also not going to inline literal strings in place of the ids. The lookup is the single source of that text, and changing where the text comes from is outside this task.

The call sites cover several kinds of use, and the rename must not change any of them. In UpdateForm2 and EmployeeListForm, InitializeComponent sets control Name properties through the lookup. Both forms also pass a lookup result to resources.GetObject as the resource key for the icon. EmployeeListForm gets a column format string through it. In LicenseForm, the lookup feeds message boxes, a version-string check and the purchase-link calls. Because only the method name changes and the argument stays the same everywhere, all these values should stay identical. I still need to check whether anything finds the method by name through reflection or a string literal, since the compiler would not catch that.

Beyond PointOfSaleForm, UpdateForm2, EmployeeListForm and LicenseForm, more files call the lookup. The StringLookup class itself has to have its method renamed. I'll search the whole solution for every remaining use of the old name, including designer files, so that nothing is left behind.

A test should pin down that a sample of ids, such as 214329490, 214331896 and 214335022, return the same strings before and after the rename. It should also check that the PointOfSaleForm title is still that string, then the version information, then a space and the configured name. A clean build with no references to the old name left is the other check that matters.